The static per-context flags for "queries allowed" and "change audit in progress" are kept in shared dictionaries that several threads read and write at once, and nothing coordinates that access. Under concurrent load, a read racing a write, or two writes racing each other, can corrupt the dictionary or throw. Both property getters and setters need to be safe to call from multiple threads. Their meaning must stay the same: a missing entry means querying is allowed and no audit is in progress. The comment in SetToQueriesAllowed about locking also needs to stay accurate.

The QueriesAllowed and ChangeAuditInProgress properties read and write the static QueryingAllowed and PerformingChangeAudit dictionaries, keyed by GetContextKey(). Neither accessor synchronizes anything; the setter's comment even says the shared Dictionary is written without a lock. A plain Dictionary is not safe for a write running alongside another write or a read. Each getter is also a ContainsKey followed by an indexer read, so a concurrent write can land between the two calls. The comment on SetToQueriesAllowed says SetToQueriesNotAllowed takes the QueryingAllowed lock, so code elsewhere probably already locks on the dictionary object itself.

Because of that, I'll lock on the same objects inside each getter and setter: QueryingAllowed for one property, PerformingChangeAudit for the other. That works with any existing outer lock. Monitor is reentrant, so when SetToQueriesNotAllowed already holds the QueryingAllowed lock and sets QueriesAllowed, the inner lock is taken again without deadlocking. A separate private lock object, or a switch to ConcurrentDictionary, would not line up with the locking SetToQueriesNotAllowed already does on the dictionary. It would force that caller to change too, so I'm leaving the types alone. The setter's two identical branches stay as they are; both just write through the indexer. Wrapping them in the lock is enough, and I'll update the comment to say the write now happens under the dictionary's own lock. The default semantics don't change: no entry means querying is allowed and no audit is in progress.

The wording in SetToQueriesAllowed needs one change. Its writes now take the per-property locks, so the comment should say they are not wrapped in an outer QueryingAllowed lock, not that they are unlocked. That method still sets the two flags one after another with no combined lock, and I'm not changing that here. A test should hammer the getters and setters from many threads with different context keys and check that nothing throws and each context reads back the value it last wrote.